When a formula holds two lengths and the later one ends in the same digits and unit as the earlier one, such as "2in + 12in", the later length must keep its own value. Otherwise the stored formula quietly computes with the wrong measurement. This case needs a regression guard.

The measurement business turns each length typed in a formula into a stored form in NormalizeUnitValues, and FormatUnitValues turns that stored form back into display text. Both are non-public statics, so a test reaches them through reflection on the type that IShaping's MeasurementBusiness returns. The risk is that each matched length's text gets substituted across the whole formula. Then "2in" also hits the tail of "12in" and leaves a stray "1" in front of the first value's token. I still need to check how the current code does the substitution, but this test should pin the behaviour down either way.

I test the round trip rather than the stored string, because the stored format is internal and may change. The test should send "2in + 12in" through normalize and then format with true, and expect exactly "5.08cm +30.48cm". That is 2 and 12 inches in centimetres, spaced the way the formatter writes it. The order matters here: the shorter length comes first, so its text is a suffix of the later one.